The Xamarin.Forms pages in MusicMaker size many `AbsoluteLayout` children by passing a bare `-1` as the width and height of their layout rectangles. This is meant to mean "size to content", but it reads like an arbitrary negative number. It is easy to confuse with the real negative offsets used nearby to park views off-screen. Every place that means "size to content" should say so with the framework's named `AbsoluteLayout.AutoSize` value. The layout and the slide-in and slide-out animations must behave exactly as they do now.

This page builds its bottom area as an `AbsoluteLayout`. The camera button, the ad logo, the ad text, the ad button, the song info block and the download button are all placed with rectangles that end in `-1, -1`. Those views start parked beyond the screen width, or at a negative X for the logo. The show and hide handlers then animate them with `LayoutTo`. Once each animation finishes, the handler writes new layout bounds, such as proportional `.5, 1` or `.5, cameraBtn.Y`, so the view stays where it landed. In every one of these rectangles the trailing `-1`s are not real sizes. They tell the layout to measure the child and use its natural size.

The `-1` is the problem. It works because the framework treats that value as its auto-size sentinel, but nothing in the code says so. The same rectangles also use genuinely negative numbers in the X slot, such as `-App.ScreenSize.Width` and `- adLogo.Width`, to move the logo off the left edge. Someone reading `new Rectangle(- adLogo.Width, 1, -1, -1)` has to know which minus signs are offsets and which are "measure me". Xamarin.Forms exposes `AbsoluteLayout.AutoSize` for exactly this purpose. As far as I know its value is -1, so switching to it should change nothing at runtime, though I want to confirm that against the framework version the project builds with.

I could add a local constant or a small helper that builds an auto-sized rectangle from a point. A local name would just duplicate what the framework already provides. A helper would hide the `Rectangle` construction at call sites that are otherwise easy to compare with the `LayoutTo` targets right above them. Using the framework constant in place keeps each call recognisable and ties the meaning to the layout that interprets it.

The care goes into choosing which values to replace. Only the width and height slots change. The X and Y values stay exactly as they are, including the negative X for the logo, because they are positions. Calls that already pass real sizes stay untouched. These include the `LayoutTo` targets using `cameraBtn.Width`/`Height` and the bounds built from `cameraBtn.Bounds.Size` or `adLogo.Bounds.Size`. In other pages some rectangles mix a real width with an auto height, for example `App.ScreenSize.Width * 0.75` for the title and author labels, or a proportional `0.9` width for the promo with `WidthProportional` set. There only the height becomes `AutoSize` and the width keeps its meaning. The flags passed alongside stay as they are.

The same pattern runs through the song detail page, the mini player, the launch page and the instrument/record views. Those should be converted in the same pass so the codebase uses one spelling. Afterwards I'll search the project for any remaining `-1` in a layout rectangle's size slots. I'll also check whether any XAML or other code passes the sentinel in a different form.

There is little logic to unit test. A useful check reads the bounds back with `AbsoluteLayout.GetLayoutBounds` after the page is built and after the show and hide handlers run. It should assert that width and height equal `AbsoluteLayout.AutoSize` and that X and Y are unchanged, including the negative logo offset. Beyond that, a manual pass on both the iOS and the non-iOS branch of the camera button code should confirm the buttons still slide in, centre, and tuck under the logo as before.